The PlayerActions enum names don't match what the rest of the project now expects. The camera-rig slot is still called StartMoveCamera, although the input action it reads is CameraRigHorizontal. Scripts like the pedal crank read the forward axis as PlayerActions.NewVertical, which doesn't exist, so they won't compile. The enum needs names that callers can use and that say what each slot holds.

The first three enum entries are slots in AllPlayerActions, and the update method fills them each frame. StartMoveCamera holds a smoothed copy of BikeInput.Main.CameraRigHorizontal. That value is reset to zero when the input changes sign and eased back toward zero at 3 per second. MoveVertical and MoveHorizontal hold the raw MoveVertical and MoveHorizontal action values. The new code, such as BicyclePedals calling PlayerInput.GetValue with PlayerActions.NewVertical, targets names the enum doesn't have. I'm renaming the members to CameraRigHorizontal, NewHorizontal and NewVertical. The other choice is to keep the old names and change every caller. I'm not doing that because the incoming scripts already agree on the new names, and CameraRigHorizontal matches the action the slot reads.

I keep the three members in the same order, so their integer values stay 0, 1 and 2. Anything that indexes AllPlayerActions by position, or stores these enum values as integers, keeps working. The smoothing logic and the input actions read from BikeInput stay as they are. Only the enum member names change. Any existing script that still refers to StartMoveCamera, MoveHorizontal or MoveVertical through PlayerActions has to be updated, and I still need to search the project for those. The inline comments keep their old wording for now. A test should check that GetValue with NewVertical returns the MoveVertical action's reading, that NewHorizontal returns the MoveHorizontal reading, and that CameraRigHorizontal still eases toward zero when the input is released.